In the daily huddle report, setting "all dentists" while hygienists are limited to a chosen list (or the reverse) drops every provider of the "all" type instead of keeping them all. Only the case where both "all" flags are set works today. The "all" side should keep its whole roster while the other side honours its own selection.

When both All flags are set, the filter keeps every loaded record. Otherwise each record is checked against the selection for its own type, so a dentist still goes through IsDentistSelected even when AllDentists alone is set. While AllDentists is true, IsDentistSelected consults AllDentistIDs, and AllHygienistIDs plays the same role for hygienists. Those lists start empty after construction and nothing fills them, so no ID matches and the "all" side comes out empty. The comment on AllDentistIDs even says so. I could add a shortcut that skips the check when the flag is set. But the filter is built around checking each type against a roster, so I would rather fill the rosters. I fill them in the filtering code, building them from m_providers: ProviderIsDentist sends each dentist to the dentist roster, and every other provider goes to the hygienist roster. I clear both lists first so that a second load does not keep stale IDs.

The constructor also leaves DentistsSelected and HygienistsSelected unset, probably null. A caller, or a test, that adds to them would fail, so I create them alongside the rosters. The tests should pin down both mixed cases. With AllHygienists set and only D2 chosen, the result is D2 and H1. With AllDentists set and no hygienist chosen, the result is D1 and D2. The test compares the sorted provider IDs that the load keeps.